The export-format radio buttons on the convert form have field and handler names that don't match their captions. The button labelled "Convert to PST" is called emlRadio. The one labelled "Convert PST to EML" is msgRadio. "Convert PST to MBOX" is vcardRadio, and "Convert PST to ICS" is mhtRadio. Anyone reading or changing the export logic has to keep translating between the names and what the user actually picked, and mistakes follow. Every format option should be named after the format its caption shows, and what each option does at run time should not change.

Today the saving-option group holds nine radio buttons, and almost every field name points at the wrong format. emlRadio has the caption "Convert to PST" and is checked by default. msgRadio has "Convert PST to EML", mboxRadio "MBX", htmlRadio "MSG" and vcardRadio "MBOX". icsRadio has "V-Card", msgFormatRadio "VCF", mboxFormatRadio "MHT" and mhtRadio "ICS". The click handlers follow the field names, so htmlRadio_Click is the one that says "converted from PST to MSG format". Every branch that reads these buttons carries the same mismatch: the output-extension chain, the export dispatch, and the browse button.

I want a pure rename, with each control named after its caption. The mapping is: emlRadio→pstRadio, msgRadio→emlRadio, mboxRadio→mbxRadio, htmlRadio→msgRadio, vcardRadio→mboxRadio, icsRadio→vcardRadio, msgFormatRadio→vcfRadio, mboxFormatRadio→mhtRadio and mhtRadio→icsRadio. The click handlers get the same treatment, and the field declarations and InitializeComponent blocks are regrouped to match. The designer Name strings ("RadioButton1" through "RadioButton11"), locations, sizes, tab indexes and captions all stay exactly as they are. The layout and tab order therefore don't move.

The hard part is that the renames collide. emlRadio, msgRadio, mboxRadio, vcardRadio, icsRadio and mhtRadio all survive as names but move to different controls. A sequential find-and-replace would fold two buttons into one name, or send a branch to the wrong control, and in the second case the code would still compile. I have to apply the mapping all at once, for example through temporary names. Afterwards I check every use against the caption in InitializeComponent, not against the old name.

The places to update are these:
- the output-extension chain in the validation path
- the big flag2 condition that groups EML, MBX, MSG, VCF and MHT for the folder walk
- the branch that chooses between mailbox mode and the mbox save dialog
- the contact export and calendar export branches
- browseButton_Click's file-mode check on the default button
- each Click += wiring

vcfRadio, mhtRadio and icsRadio had no Click handler before, and they get none now. I'm deliberately not touching behaviour here. Some of the extension values in the chain look questionable against their captions, such as ".eml" for the PST option and ".mbox" for EML. Some wizard texts also seem loose, such as the MBX message listing several formats. Those probably deserve their own look once the names make them readable, but fixing them in the same step would hide the rename's correctness behind logic changes.

Beyond the renames, nothing else should need to change in this file. The names are private fields and handlers, and no other code file changes alongside. Designer resources keyed by control Name are probably unaffected, because the Name strings stay fixed. I'd still check for any reflection or string lookups by field name elsewhere in the project.

A test should pin down that choosing each caption gives the same result as before:
- "Convert to PST" is still checked by default and still opens the data-file save dialog from browse.
- "Convert PST to MBOX" still takes the mailbox/mbox-dialog path.
- "Convert PST to V-Card" still calls ExportContactFolders.
- "Convert PST to ICS" still calls ExportCalendarFolders.
- EML, MBX, MSG, VCF and MHT still take the shared folder-walk branch.
- Each option's output extension is unchanged, and each clickable option still sets the same wizard text and export-option visibility.